Components like the 2D box collider are added through the non-generic `AddComponent(typeof(...)) as T` pattern. Elsewhere, `Instantiate(...) as GameObject` is used for the gizmos. These casts are verbose and can silently yield null if the type ever mismatches. The code should use the strongly typed Unity API consistently across the SME scripts.

In this file, `Awake` and the size setter both add a `BoxCollider2D` when `boxCollider` is null. They do it by calling `gameObject.AddComponent(typeof(BoxCollider2D))` and then casting the result with `as`. A typo or type mismatch there would not fail at compile time. It would produce a null, and the next line, which sets `boxCollider.size`, would throw. The generic `AddComponent<BoxCollider2D>()` returns the right type directly and lets the compiler check it. I prefer it over keeping the cast with a null check, because that check would only guard a case the generic call rules out.

The same pattern appears in the 3D obstruction, the placement and obstruction helpers, and the gizmo `Instantiate ... as GameObject` calls. Those sites should change at the same time so the codebase stays uniform. Behaviour shouldn't change: the collider still gets its size from `sizeX` and `sizeY` in both places. A test only needs to confirm that a collider is created with the expected size when none is assigned.